A bridge record has no way to say when it was last edited or reached, whether it is in use, or whether its data shows as a grid, a chart or both. The app needs this stored per bridge so screens and sync can show and keep that state.

Right now the bridge model in EvviVio.Model.Database holds its id, PlatformBridgeId and ThemeColors. Its address is built from the local IP and port and is not stored. Nothing on it records edit or access times, activity, or display mode, so any code that wants to filter active bridges or pick grid or chart views has nowhere to read that from. Other work is already moving toward this: there is a DatabaseChangesPackage carrying bridge changes and there are chart requests.

I'll add plain auto-properties next to the existing ones: LastEDate and LastAccDate as nullable DateTime, because a new bridge may never have been edited or reached, and Active, Grid and Chart as bools. I won't give them backing fields the way the older properties have them, since nothing needs to hook into the setters. One doc comment above them covers all five. The local database table and any sync mapping probably need matching columns, and I still need to check that. A test should confirm that the dates round-trip as null when unset and that the bools default to false.